The GameObject helpers in the Framework.Utils scene utilities (SearchForComponentByGameObject, ResizeGridItems, AddOrGetComponent) can only be called as static calls that take the object as an argument. Callers want to invoke them directly on a GameObject, as extension methods, so code reads naturally. Existing static-style calls must keep compiling.

Right now SearchForComponentByGameObject<T>, the two-argument ResizeGridItems and AddOrGetComponent<T> each take a plain GameObject as their first parameter. That makes callers write the static form every time. The smallest fix is to add `this` to that first parameter. C# extension methods have to be static and declared in a non-generic static class. So I still need to confirm that the enclosing Scene class in Framework.Utils is declared static. If it isn't, the compiler will reject the change. Marking the class static would then also forbid instances, so I need to check that nothing creates one.

Adding `this` does not change the static-call signature, so existing callers keep working. Some call sites in Game.Screens currently write Utils.Scene.ResizeGridItems. Once Framework.Utils is imported there, I should qualify them as Framework.Utils.Scene to avoid ambiguity. The same goes for Controller delegate types that could now clash with a Controller name in scope. BreedAnimalsSlotsBehaviour calls a longer ResizeGridItems overload, and I'll leave it unchanged. A compile of every caller is the main check. A small test should confirm that both gameObject.AddOrGetComponent<T>() and the static form return the same component and do not add a second one.